When no upgrade name is given, the upgrade listing prints every stats dictionary the game keeps, not just the player upgrades, so the output fills up with unrelated stats. With no filter it should show all player upgrade entries and nothing else.

Right now the method reads `dictionaryOfDictionaries` from the `StatsManager` instance. It keeps entries whose key equals "playerUpgrade" plus the requested upgrade, but when `upgrade` is empty the condition lets every key through. Every stats table the game holds then gets printed next to the real upgrades, with each inner key mapped to a nickname where possible. The empty case was meant to mean "all upgrades", not "all stats".

I'll turn the filter into a conditional. With an empty `upgrade` it keeps keys that start with "playerUpgrade". Otherwise it keeps the existing exact match. I'm keeping the exact match rather than a prefix match for the named case so that asking for one upgrade can't also pull in another upgrade whose name starts with the same text. Printing and nickname lookup stay as they are. A test should check that an empty filter yields only keys starting with "playerUpgrade", and that a named filter still matches exactly one key.